The daily stock report and the stock ledger give wrong closing figures for any earlier month or date range. Closing stock is worked back from the live inventory total, but any stock movement made after the viewed month or period is still counted in it. Viewing October after November receipts shows October's days inflated, and a product that first moved in November shows stock throughout October. Closing stock for a past day should reflect only what had happened by that day, whatever came later, so past months and periods can be trusted.

Today the monthly daily report computes each day's EndQty as the live Inventory total, minus a running sum of the daily ZZ nets taken from that day through the month's last day (the window function ordered by InventoryDate descending), plus that day's own net. The ledger query does the same thing with B.ZZ over its date list, which runs from the day before ?1 up to ?2. Both rely on the live total being the stock at the end of the window. That holds only when the window reaches today. For an earlier month or period, every net after the window is already in the live total and is never taken back out, so every day is off by that amount.

The fix is to take those later nets off as well. For each product I subtract the sum of its ZZ rows in InventoryDaily with an InventoryDate past the window's end. In the daily report the end is the month's last day, which is DATE(?1, 'START OF MONTH', '+1 MONTHS', '-1 DAY'). In the ledger it is ?2. I could instead stretch the running-window sum out to today, but that means generating date rows beyond the month or period only so they can be thrown away, and the day columns past the month's end have to stay 0. A correlated scalar subquery keyed on A.ProductID is smaller and leaves the existing window arithmetic untouched. It gets wrapped in IFNULL so a product with no later movement subtracts 0.

Edge cases: the comparison is text against date() output, so ?2 must stay in YYYY-MM-DD form, as the ledger comment already requires. A product whose only movement is after the month still appears in the month's listing, because its row comes in through movement rows since the first of the month or through a nonzero live total. With the later net subtracted, it should show 0 on every day, not its current stock. For the current month nothing changes, because nothing lies after it. The ledger's AA opening is the LAG of the worked-back closing, so it is corrected by the same subtraction.

Along with the SQL, the English comments above each query should explain the extra term. The daily example should say there is no movement after the month, and the ledger note should say the nets after ?2 come off the live total. The Korean inline comments still describe the old formula. I'll mark the new term with its own trailing comment.

A test should place movements in one month and more in the next, then view the earlier month. For the apple product the expected values are IB 10 on the 5th, OB 3 on the 12th, SA −2 on the 20th, then November IB 4 and OR 1. October should read 0 on the 4th, 10 on the 5th, 7 on the 12th, and 5 on the 20th and 31st. A carrot with only a November receipt should read 0 on Day1 and Day31. A ledger from 2026-10-04 to 2026-10-13 should give ten rows, with AA 0 and ZZ 10 on the 5th and ZZ 7 on the 13th.